When a panel has a sample-count setting, data loading still takes its time window from the full session or measurement start and stop times. Any start and stop times saved in that setting are ignored, so users cannot narrow the analysed interval. Also, a gridline or line-thickness value in a saved layout that cannot be parsed silently becomes false or 0 instead of the intended defaults, which are visible gridlines and a thickness of 2.

Right now the filter window comes from dal.FindStartTime and dal.FindStopTime for sel.IsSession and sel.ID every time. The SampleCountPanelEntry found through BasePanelEntry.LoadAllFromType is only used for SamplesPerPoint. I want that entry's StartTime and StopTime to set the window when the entry exists, and the DAL lookup to remain the fallback. That matches the existing pattern for samplesPerPoint: check sampleResult.Count > 0, cast the first element, otherwise use the default. I am relying on StartTime and StopTime already being defined on SampleCountPanelEntry. I still need to confirm that, and whether they can be unset, for example DateTime.MinValue, in older saved panels. If they can, the window would probably become empty.

The layout parsing has a quieter bug. The code sets value = true and thickness = 2 before calling TryParse. But TryParse always writes its out parameter, so a failed parse overwrites those defaults with false and 0. The pre-assignment only looks like a default. I will check the TryParse result and restore true or 2 when parsing fails. Tests should cover three things: an unparseable gridline string gives visible gridlines, an invalid thickness gives 2, and a panel carrying a sample-count entry filters by that entry's times, while a panel without one still uses the DAL times.